The chart shape item class and the view type it returns carry unreadable single-character names, such as 翄 and 衷. Anyone tracing how a chart hosts its view inside a shape's bounds cannot tell what these types are. They need descriptive names so the shape layer code can be read and maintained.

The sealed subclass of ShapeItem that implements IChartViewHost and lazily builds a ChartView is named 翄. Its GetView override returns the type 衷, which the base ShapeItem, ShapeItem.Layer and the shape editor methods also use. Names like these hide the intent. The class is the item for a shape that has a chart, and 衷 is the view of a shape layer. I am naming them ChartShapeItem and ShapeLayerView. Marking the new names with comments instead would leave the call sites just as opaque, so I am not doing that.

This is a pure rename, and behaviour must not change. The constructor signature and the lazy creation of chartView through the ??= operator stay the same. Every reference has to move together for the build to pass. That covers the virtual method in ShapeItem, the constructor and field in Layer, the `new` call in the Layer constructor, and the editor methods that take the view as a parameter. The doc comment on ShapeItem.GetView still mentions 翄 and probably needs updating. A build plus the existing chart-selection tests should be enough to confirm nothing shifted.